The `error` member of this ApiMsg class is still typed as `RespMsg.GenericResp`. The shared generic response type now belongs under the `AppMsg` namespace, and other messages are being repointed to match their enums' new namespaces. This class should use the same `GenericResp` as everything else, so the build resolves it and error payloads deserialize consistently.

Right now the class declares `errorField`, the `error` property under proto member 12898824, and both sides of the field-id dispatch with `RespMsg.GenericResp`. The getter path has an odd behaviour. When `error` is null it gives back a throwaway `new RespMsg.GenericResp()` and returns false, leaving `error` null. The setter path casts `fieldValue` to `RespMsg.GenericResp`. That cast is on a reference type, so a mismatched type still throws at runtime. All four places have to name the same type, or the cast and the property type disagree. I'm retargeting each reference to `AppMsg.GenericResp` and leaving the logic alone, including the null-returns-placeholder behaviour.

Adding a using alias might seem lighter, but other files in this sweep spell out fully qualified names. I'll keep to that. I still need to check for any other `RespMsg.GenericResp` uses in the project, since the other `ListOperationType` moves point at `DraveMex`, not `AppMsg`. A test should round-trip field 12898824 with a populated error. It should also confirm that a null error still yields false plus a fresh `AppMsg.GenericResp`.